When a document is created by copying (order, quota, or outbound allocation/check/return documents), the header total columns such as znums, spsums, jcsums, xpsums and jpsums are not written to the new header. Header totals should match the document's lines.

The updatesummany1023003, 1023004 and 1023005 methods write the computed sums into u_outindentchk, u_outindentset and u_outindent. They match the header on the code column. The code argument they receive is the same value the line queries use as the sub table's code, and that value is the header's id, not its document number. The new test shows this: the header has id 'TGT' and code 'N2', and the lines are keyed by the header id. So the update matches no row, and the totals are silently left empty.

The fix is to match on id = code and keep the parameter name, so callers don't change. The sibling methods for u_indent, u_quota and u_sell, and the money updates for outindentsq, move, moveplan and similar tables, have the same mistake and need the same change. A test should copy a document and check that the target header, found by id, gets the exact summed values, while the source header is not touched.